The simulated site network has no SD 2000 Controller and no KSM EMU 2. As a result, the sync screen (SyncView with its SyncElement rows) and the load-sharing screen (LoadSharingView's meter, adjust and control rows) cannot be exercised against the simulator. Both products should connect normally, report their own product id, and return a value for every parameter those screens read. Without this, those views can only be checked against real hardware, and a missing parameter goes unnoticed until a technician opens the screen on site.

The product catalogue in the network layer registers each simulated product with Add. Each entry is built from named parameter groups such as Identity, GensetCore, Paralleling and Mpac, and often carries a comment naming the views it serves. No entry exists for ProductId.Sd2000Controller or ProductId.KSM_EMU2. So the simulator has nothing to answer with when someone connects to either one, and the sync and load-sharing views have no data behind them in tests.

I plan two new groups, SyncView and LoadSharing, that list the parameters those views read. I will compose them with groups that already exist instead of copying. The SD 2000 gets Identity, Paralleling and SyncView, because Paralleling already covers the gains, resets, dwell time, biases and sync time remaining. The KSM EMU 2 gets Identity, GensetCore and LoadSharing, because GensetCore already supplies engine speed. This follows how the other entries are built and keeps a shared parameter defined in one place. The catch is that the view's real needs are spread over several groups. Nothing in the new groups alone shows that the union covers the screen. Parameters that appear in more than one group also need a look, to confirm that Add handles duplicates without trouble.

That is why the test spells out, id by id, what each view reads. It includes the ones that come from Paralleling, such as VoltageMatchGain, PhaseMatchReset, DwellTime, VoltageBias, SpeedBias and SyncTimeRemaining, and EngineSpeed from GensetCore. It does not point at the catalogue arrays, which are private anyway. If it reused them, the test would only restate the catalogue. An explicit list taken from the views checks the composition from the outside, so if someone later trims Paralleling or GensetCore, this test breaks.

The test starts from Pump.Fresh() once and, for each of the two products, connects with the existing Connect helper. It then pins three things. The connection state is DeviceConnectionState.ConnectedNormally. The device's Product.Id matches the requested product, which catches a fallback to some other entry. GetParameterValue(0, id) is non-null for every listed id. Checking only instance 0 matches how these single-instance views read their values. A tuple list with a loop keeps both products in one fact without duplicating the assertions.